The GraphNav messages in this file refer to the shared lease, lease-result, world-object and license-info types as if they lived in the GraphNav namespace. They actually belong to the common Elraria.Api namespace. The code also names the license status default value StatusUnknown, but that enum's default member is Unknown. As a result the file does not build against the shared types. Even if it did, callers could not pass the Lease, WorldObject or LeaseUseResult objects they already use elsewhere. These messages should use the shared types and the correct enum default, and the wire format should stay exactly as it is.

This file holds a request message and its response. The request has a lease field (4), require_fiducials (5) and a repeated world_objects field (6). The response has lease_use_result (4), missing and bad-pose fiducial lists, and license_status (7). Every reference to the lease, world-object, lease-result and license-info types is written as global::Elraria.Api.GraphNav.X. Those references appear in the backing fields, the public properties, the repeated-field codec, the MergeFrom allocations and the MergeFrom(CodedInputStream) cases. The license status default and every not-default check compare against LicenseInfo.Types.Status.StatusUnknown.

The cause is that these types are common API messages. They live in Elraria.Api, not in the GraphNav namespace. The other GraphNav file I'm fixing in the same pass already compares against Status.Unknown, but under the wrong GraphNav prefix. The robot command feedback files compare against StatusUnknown where the member is Unknown. So this is one consistent mistake across several generated files: the wrong namespace for shared types, and the old enum member spelling. I expect the references to fail to resolve, or at best to bind to types that cannot interoperate with the rest of the API.

I'll keep the fully qualified global:: form and retarget it to global::Elraria.Api.Lease, LeaseUseResult, WorldObject and LicenseInfo.Types.Status. I could instead add forwarding types or aliases inside the GraphNav namespace. That would create parallel types, so a Lease built by client code could not be assigned to this message's Lease property. A using directive is not a good fit either. Because we are already inside Elraria.Api.GraphNav, name lookup would search that namespace first. Generated code qualifies everything with global:: for exactly that reason. For the enum I'll use the member that actually exists, Unknown, everywhere the default is used: the field initializer, GetHashCode, WriteTo, CalculateSize and MergeFrom(other).

None of this should change behaviour on the wire. The tags stay the same: 34 for the lease and lease-result messages, 50 in the world-object codec, and 56 for the license status enum. The default is still the zero value and is still skipped when writing, hashing, sizing and merging. A reader that finds no field 7 still gets the default back. The raw cast from ReadEnum also stays, so numbers outside the enum still survive a round trip. The doc comment above the license status field still says StatusUnknown in prose. That does not affect the build, though the wording could be brought in line later.

Other places need the same treatment. The second GraphNav file needs the same namespace fix for its license status. The robot command feedback messages need StatusUnknown replaced with Unknown in their initializers, hashes, WriteTo, CalculateSize and MergeFrom. Further files probably carry the same pattern and still need a look. The rest of this file probably also has Equals and Clone code that copies these fields. Those only touch the fields by name, so they should follow the retyped fields without edits, but I want to confirm that.

A test should first confirm that the project builds with these messages referring to the Elraria.Api types. It should then round-trip a request carrying a Lease and a couple of WorldObject entries, checking that they parse back as equal Elraria.Api instances. A response test should cover two cases. With the license status left at Unknown, the serialized bytes should contain no tag 56, and parsing should return Unknown. With a non-default status set, the value should survive serialization, merging and hashing. Merging from a message whose status is Unknown must not overwrite a status that is already set.